The startup code that writes the default config file and the handler that loads embedded assemblies are hard to read, because the local names do not say what they hold. A variable called `_BaseDirectory` actually holds the full path to the config file, not a directory. The resource-name array and its lambda parameter are called `s` and `ss`. The embedded DLL name is misspelled as `embeded_dll`. Please give these locals clear, accurate names so the next person reading this code is not misled. Behaviour must stay exactly the same.

Right now the config bootstrap builds a path from `AppDomain.CurrentDomain.BaseDirectory`, a backslash, the friendly name and ".config". It stores that path in `_BaseDirectory`. If no file exists there, it searches the manifest resource names for one containing "DeviceManager.WPF.exe.config" and copies that stream to the path. Afterwards it checks for the file again and throws "Configuration file missing!" if it is still absent. The name `_BaseDirectory` is the real problem: it reads like a folder, but every use treats it as a file path in `File.Exists` and `FileStream`. The leading underscore also makes it look like a field when it is a local. I'll call it `configFilePath`. The `s`/`ss` pair becomes `resourceNames`/`resourceName`, which matches how `nestedAssemblies` is named in the resolver below.

In the assembly-resolve handler, `embeded_dll` is both misspelled and snake_case next to camelCase neighbours, so it becomes `embeddedDll`. I'm deliberately not touching `current_assembly` or `_assembly`, to keep the change to the names that are actually misleading or misspelled. I'm also not restructuring the logic. The `[0]` index on `FindAll` would throw if no resource matched, so the `stream != null` guard mostly covers a different case. Changing that is a behaviour question, not a rename, and belongs elsewhere.

All of these are method locals, so no other file can reference them and nothing outside these two methods needs updating. I only need to make sure every occurrence inside each method is renamed, including the second `File.Exists` check, or the build breaks. There is no new behaviour to test. A useful check is that the app still creates the config file on first run when it is absent, and still leaves an existing one untouched.